The serial port advanced settings dialog is still entirely in Persian and laid out right-to-left. The title, the "Baud rate" and "Parity" labels and the OK/Cancel buttons all show Persian text, and the labels sit to the right of their drop-downs. The rest of the hardware manager's dialogs are being moved to English. This one should read naturally left-to-right, with English captions and each label to the left of its control. Its behaviour must not change: same fields, same tab order, and the same OK and Cancel results.

Right now the dialog sets RightToLeft to Yes on the form. Persian text is hard-coded in the designer for the form title, lblBaudRate, lblParity, btnOk and btnCancel. RightToLeft on the form doesn't mirror coordinates, since RightToLeftLayout isn't turned on. So the right-to-left look was built by hand with absolute positions. The labels are at x 180, the combo boxes at x 20, and btnOk at 210 is to the right of btnCancel at 110. Each combo box also sets RightToLeft to No explicitly, so the numeric and enum values don't get reversed inside an RTL form.

The problem is mostly text, but the layout comes with it. Swapping the strings alone would leave English labels flush to the right of their combos, with OK on the far right, which looks wrong in a left-to-right UI. One option is to keep the coordinates and flip RightToLeftLayout on or off. That doesn't work, because the coordinates themselves encode the Persian arrangement. I'd rather mirror the positions by hand. The labels move to x 20 with their 120 width, which ends at 140. The combos move to x 150 with their 150 width, so they end at 300, the same right edge the old labels had. The rows keep their y values of 20/18 and 54/52, and the controls keep their sizes.

For the buttons I want OK first, then Cancel, reading left to right. btnOk goes to x 20 and btnCancel to x 120, both still at y 90 and 90 wide. The other dialogs in this pass also put OK before Cancel, though their exact x values differ per form. The captions become "Baud rate:", "Parity:", "OK", "Cancel", and the title "Serial port advanced settings".

Once the form drops RightToLeft = Yes, the per-combo RightToLeft = No settings do nothing. The combos can inherit, which resolves to No. I'll delete those lines rather than keep dead overrides. I'm keeping everything that drives behaviour: the TabIndex values 0–5, DropDownStyle DropDownList, the DialogResult values on both buttons, AcceptButton, FixedDialog, no minimize/maximize, CenterParent and ShowInTaskbar false.

There are a few edge cases. The labels are still 120 wide. "Baud rate:" and "Parity:" are shorter than the Persian strings, so clipping shouldn't be an issue, but I should check at higher DPI. The combo items are probably filled in the code-behind. If any of those are Persian display strings, such as parity names, they need translating too. The code-behind may also build messages or validation text for this dialog, and that still needs a look. The form's ClientSize isn't changing here. The mirrored layout stays inside the same 300-pixel right edge the old one used, so it should fit as before.

To verify, I'll open the dialog from wherever the serial port settings launch it. I want to confirm the title and captions are English, each label sits left of its combo, and OK appears left of Cancel. Tabbing should still go baud rate, parity, OK, Cancel. Enter should accept and return DialogResult.OK with the chosen baud rate and parity applied. Cancel should leave the settings unchanged. The combo values should still display left-to-right and unreversed.